Asking `CAnimation` for the duration of an animation, by clip name or by action state, throws a null reference exception when the object has no animation component. The call should instead return 0 so that callers on objects without animation do not crash.

Both `GetLastTime` overloads dereference `m_animation` right away to call `GetClip`. The string overload returns 0f when the clip is missing, and the state overload checks that the action name is non-empty and that the clip exists. Neither checks whether `m_animation` itself is null. That is probably the case when the owning object has no Animation component or it has not been assigned yet, and then both methods throw instead of reporting no duration.

The fix is a null test on `m_animation` inside each existing condition, short-circuited before `GetClip`. This way the string overload falls into its existing 0f return. The state overload skips its clip branch and reaches whatever fallback follows that block, which I still need to confirm returns 0f. I am not adding a guard elsewhere, such as at assignment time, because callers may legitimately hold a `CAnimation` without a component. A test should call both overloads with a null `m_animation` and expect 0 with no exception. It should also check that a valid clip still returns its length.